When the typed port is already in use, the warning tip appears but the start button stays enabled if an earlier valid port had enabled it. Clicking start then tries to use a busy port. Start should be disabled whenever the port is in use. Starting should also never crash when the port box holds no valid number.

PortChange checks the parsed number with NetworkUtil.PortInUse. When the port is busy, it only shows portTipLbl. The else branch hides the tip and sets onOffBtn.IsEnabled to true, and a comment there says the in-use branch leaves the button as it was. So typing a free port and then editing it into a busy one leaves start enabled next to a warning. I'll set onOffBtn.IsEnabled to false in the in-use branch, so the tip and the button always change together. I'll also reword the summary to say the check toggles both. The misleading comment goes.

The start handler calls int.Parse on portTBox.Text. That throws if the box is empty or holds something that is not a number, which the edit handler can probably leave behind. I'll switch to int.TryParse and return early on failure. That is less work than adding a separate guard, and it matches how the edit handler already tolerates bad input. A test should cover three cases: free port, then busy port, which must leave start disabled; busy port, then free port, which must re-enable it; and start with an empty box, which must not throw.